In the ThreeSixty obstacle code, a field named `rands` holds the random countdown an obstacle waits before it becomes active. The name says nothing about that purpose, which makes the Update logic hard to follow. It should read clearly, with gameplay unchanged, in line with the other ThreeSixty cleanups.

The obstacle sets `rands` to `Random.Range(2, 6)` when it resets. Each frame in `Update`, once `ThreeSixtyPlayer.Instance.isPlayed` is true, it subtracts `Time.deltaTime * 4` and returns early while the value is above zero. Only after that does `collisionInterval` start counting down. So the field is an initial delay before the obstacle does anything, and `rands` only tells you where the value came from. I'll rename it to `startDelay`, which is what it means. This matches the sibling files in the namespace, where short names like `r`, `o`, `t` and `rBlock` are being replaced with descriptive ones.

This is a pure rename. The range, the scaling by 4 and the `> 0` check stay the same, so nothing behaves differently. The field is private, so no other file depends on it. No behavioural test is needed; the project only has to compile, and the delay should still hold the obstacle back as before.